Under Mono, opening the parameter settings window from the menu shows stale values. After a file is opened or settings are read from the radio, the form still displays the old C_BaseSet. It should show the current settings every time the menu opens it.

Right now SelParameterForm refreshes in a VisibleChanged handler. When Visible becomes true it calls BaseSetUpdateParameter, VoxFunctionCtrl and PttIdCtrl. Mono shows the hidden MDI children together with the main window. So the handler fires once, early, and after that, opening the form from the menu raises neither VisibleChanged nor Activated. Switching to Activated would fail the same way.

The menu already brings the form forward each time it is opened, probably by calling BringToFront on it. I will hide BringToFront with a public new method that runs the three refresh calls and then calls base.BringToFront. One catch is that new only takes effect when the caller holds a SelParameterForm reference, not a Form or Control reference. I still need to check the menu code for that.

The designer's VisibleChanged subscription also has to go, along with the old handler. A test should load a file or do a radio read, open the form from the menu, and check that the displayed values match C_BaseSet, including the VOX and PTT ID control states.